When an attack is queued while earlier damage is still waiting to land, the new hit is built from the whole pending total instead of its own damage. Earlier damage is then dealt again and the boss loses too much HP. Each queued hit should deal only its own damage.

Right now both the normal attack path and the big-shot path add val to nextAttackValue and then size the queued entry from nextAttackValue. The normal path divides it by cout; the big shot uses it as is. nextAttackValue holds all unspent queued damage, so any entry queued while others are pending carries their damage too. When everything resolves, that damage is applied twice. The fix is to size each entry from val, divided by cout in the normal case, and to keep adding into nextAttackValue so it still tracks what is pending. I will not reset nextAttackValue when queuing, because other code probably subtracts from it as hits land, and the test expects it to return to 0. I will update the comments to match.

The test should queue a small normal attack, then the big shot. After the stack empties and the fighter is back in the "adle" animation, the boss HP should still be exactly 350 - 140, so the pending 20 is not counted a second time.